In the horizontal main layout panel, only one of the two splitter thumbs triggers the drag-started and drag-completed behaviour. Dragging the other thumb resizes the panes as expected, but nothing happens when that drag begins or ends. Both thumbs should behave the same way, so that whatever the layout does at the start and end of a drag happens no matter which splitter the user grabs.

The setup code finds the two thumbs by their HorizontalLayoutPartType, but the variable names are crossed: leftThumbElement holds the RightThumb and rightThumbElement holds the LeftThumb. The existing comment says drag-started and drag-completed end up only on the LeftThumb element, while both thumbs share Thumb_DragDelta. That is why resizing works from either splitter, but Thumb_DragStarted and Thumb_DragCompleted only run for one of them. I could untangle the names, but renaming alone would not change which thumb gets which handler. The real gap is that the second thumb never gets the start and complete subscriptions. So I will register Thumb_DragCompleted and Thumb_DragStarted on leftThumbElement through WeakEventManager, the same way the other handlers are wired. I will also rewrite the comment so it says every handler is now shared.

I still need to check that Thumb_DragStarted and Thumb_DragCompleted do not assume a particular thumb. If they read the sender or compare it to a specific part, they must handle both. I will also make sure each thumb gets the DragDelta subscription exactly once, in the setup code between those lookups and these registrations, so nothing fires twice. A test should drag each thumb in turn and check that the start and end behaviour runs exactly once per drag for both, and that resizing is unchanged.